Bottom-row pipe tiles have their left and right borders cleared, but they can still connect outputs to the left and right. Rockfall blocking is also being armed by the top-blockade case, not only by the bottom row as intended. Bottom-row tiles should expose no left or right connections, and only the bottom row should arm the rockfall check.

Right now, when y == 1, the code sets BorderTypes[1] and BorderTypes[3] to BorderType.None and sets imaDodatneBlokade. It leaves PositionScreen.Left and PositionScreen.Right in outputsForSetOutput. So a bottom-row tile loses its side borders visually but can still output sideways, which contradicts the comment saying these tiles never keep those borders. The blokada loop has a branch that clears the top border and removes PositionScreen.Top. It also sets imaDodatneBlokade before its continue. That means a top blockade arms the rockfall check, even though the comment ties that flag to the bottom row.

I'm removing Left and Right from outputsForSetOutput inside the y == 1 branch, right next to the border clearing, so borders and outputs stay in step. I'm also dropping the flag assignment from the top-blockade branch. Tests should cover three things. A bottom-row tile has no Left or Right outputs. A tile with only a top blockade leaves imaDodatneBlokade false. A bottom-row tile still arms the flag. Removing Left or Right when they are not in the list is probably harmless, but that depends on the collection type of outputsForSetOutput, which still needs a look.